When a reading is added to a location that already has a reading from the same day, the tree selects the wrong node after the add. Removing that reading can take out a different same-day node instead. Each reading's node should be found on its own, so adding selects it and removing drops exactly that node.

Today AddMeasurementNode gives every measurement node the short date string as both its key and its label. Its comment says so outright: same-day measurements share a key, and a lookup by that key returns the first of them. The selection after an add and RemoveMeasurementNode both find nodes by key. So when a location already holds a reading from 02/03/2024 and another from later that day arrives, the earlier node gets selected, and removing the later reading probably drops the earlier node. I'll keep the label as the short date so the tree looks the same. The key becomes the long date plus the long time, which tells apart readings on the same day at different times. Readings stamped to the same second would still collide, but that seems unlikely in this data. I'll update the comment to match, and I'll check that nothing else looks nodes up by the short-date key.

The test uses data, not the csv data file, where "Pump 1"/"Motor DE" already has three dated readings. It adds a reading at 15:00 on 2024-02-03 and asserts the selected node's Tag is that same instance. It then removes the reading and asserts the location's child Tags equal the Measurements collection in order, so the surviving same-day node has not been dropped.